The respiratory rate chart has three problems. The "today" view labels readings with a 12-hour clock that has no AM/PM, so 2:00 in the afternoon shows as "02:00" and looks like an early-morning reading. The weekly and monthly views cover the past year but group only by week number or month, so readings from the same month or week of two different years get merged into one averaged point. Each chart instance also stays subscribed to the shared static respiratory-rate collection forever, so pages that have been closed are never released and keep reacting to data changes. All three should be fixed.

Right now the constructor of MyRespRateChart subscribes RespiratoryRate_CollectionChanged straight onto MyWellness.VmObservationStatic.RespiratoryRate.CollectionChanged. That collection hangs off a static, so the event's delegate list holds a strong reference to every chart ever built. Nothing I can see unsubscribes it. Each time the user opens this page, another chart instance is pinned in memory, and every pinned instance runs its handler whenever the collection changes. The handler probably ends up rebuilding a chart that nobody is looking at.

For the leak, the obvious fix is to unsubscribe in an unload or disappearing override. The catch is that a page that comes back would then need to subscribe again, and I can't be sure what lifecycle hooks this control reliably gets. So I'd rather keep the subscription in the constructor and break the strong reference instead. I capture a WeakReference<MyRespRateChart> to the chart and subscribe a local lambda. When it fires, the lambda calls TryGetTarget and forwards to the instance method if the chart is still alive. If the chart has been collected, it removes itself from the sender's CollectionChanged. For that it has to refer to its own delegate, so I declare the handler variable as null first and then assign it. The lambda must not capture `this`, or the weak reference is pointless. It only captures the weak reference and itself. One edge case remains: a dead chart's small handler object lingers until the next collection change, which is harmless. The cast of `s` to INotifyCollectionChanged relies on the sender being the collection itself, which is true for ObservableCollection-style collections.

In the "today" branch (SelectedIndex 0), labels are built with the format string "hh:mm", which is the 12-hour clock with no designator. Readings at 02:00 and 14:00 both render as "02:00". Switching to "HH:mm" gives unambiguous 24-hour labels. The grouping by TimeOfDay already keeps them apart; only the label is wrong.

The weekly branch groups by ReadingDate.DayOfYear / 7. The monthly branch groups by ReadingDate.Month. Both are filtered to ReadingDate >= DateTime.UtcNow.Date.AddYears(-1), and that window almost always spans two calendar years. So, for example, the March of last year and the March of this year collapse into one group. The average mixes the two, and the label comes from whichever reading sorts first. The fix is to group by an anonymous key of Year plus Week, and of Year plus Month. Anonymous types give value equality, so grouping works. The week label now reads Key.Week instead of Key. The month label still comes from the first reading's "MMM", which stays correct because each group is now within one year. The OrderBy happens before GroupBy, so groups come out in chronological order, and that ordering still holds with the compound keys.

A side effect is that the x-axis can now show two points with the same text, say "Week: 10" or "Mar" for different years. That is more honest than a merged average, but the chart may treat equal category labels in its own way. That needs a look on a device. I'm leaving the SelectedIndex 3 branch and the decimal.Parse averaging as they are.

Tests should pin down several things. Afternoon readings in the daily view should be labeled with hours 13–23. Readings in the same month of consecutive years should produce two monthly points with separate averages, and the same should hold for weeks. After a chart is released and the garbage collector runs, its WeakReference should no longer resolve, and the next change to the collection should drop the handler without throwing.